The diagram container and the diagram-object collection it wraps raise their insert, remove and objects-changed notifications with an event-args type whose name says nothing about what it carries: an index plus the affected object. The container's lazily held object collection uses a similarly unclear wrapper type. Anyone writing a handler has to know these names to subscribe. The container, its collection and every subscriber should use the descriptively named indexed-value event args in the Events namespace and the overridable-value wrapper in the Overrides namespace, so handler signatures are readable and consistent everywhere.

Right now the container class `tJh` keeps its object collection in `lazyDiagramObjects`, typed as `eU5.MUU<nF8.qFa>`. Both constructors build it with a fresh `nF8.qFa()` and `true`. Its objects-changed event is a `WeakEvent<mXE.dXc<YJv.oJ2>>`. `b0tK` creates that event on first use and adds handlers with `Add(handler, true)`. `j0tQ` removes handlers and does nothing if the event was never created. `RaiseObjectsChanged` forwards a change to it. `OnObjectAdded` and `OnObjectRemoved` accept the same `dXc` args and read `change.Value`. `OnObjectsCleared` raises a change with index -1 and a null value.

The problem is readability, not behaviour. `dXc` and `MUU` say nothing about what they hold, so every handler signature is opaque. There are descriptive equivalents: `global::Events.IndexedValueEventArgs<T>`, and `global::Overrides.OverridableValue<T>` for the wrapper. I want the container to use those.

The catch is that these types cross class boundaries. The collection in `nF8` declares `w0Wp`, `Y0WX`, `m0Wj` and `a0WL` with `EventHandler<dXc<oJ2>>`, and raises its inserted and removed events with `dXc`. `OnObjectAdded` and `OnObjectRemoved` here are presumably subscribed to those events. The `PM6` editor code subscribes to both `Selection` and `container.DiagramObjects` through the same methods, and the `kaM` code does the same. If only some places change, the delegate types stop matching.

So I'll switch everything together: the collection's handler fields, its add and remove methods and its raise methods, and the subscriber signatures in `PM6`, `kaM` and here. I considered keeping `dXc` on the collection and converting to the new type inside `tJh` before re-raising. That would add an allocation per event and leave two parallel types meaning the same thing. A straight type swap is simpler and keeps a single vocabulary.

I'll drop the `using mXE;` imports where they become unused. Any other subscriber still naming `dXc` or `MUU` needs a search before the build. I need to confirm three things. First, `IndexedValueEventArgs<T>` has an `(int, T)` constructor and a `Value` property, since the handlers here read `change.Value`. Second, it accepts a null value, because the clear path raises with -1 and null and that sentinel has to keep its meaning. Third, `OverridableValue<T>` takes the same `(value, bool)` arguments as `MUU`, so the constructors keep their current meaning. The `Tvu<oJ2>` reset events stay as they are. The weak, lazily created subscription logic in `b0tK` and `j0tQ` keeps its shape; only the type argument changes.

For tests, I'd pin down the observable event contract. A handler registered through `b0tK` should receive one args instance per object inserted into the container's collection, with the right `Value`, and also one per removal. Clearing should deliver exactly one notification with index -1 and a null value. A handler removed with `j0tQ` should no longer be called, and calling `j0tQ` before any handler was ever added should be harmless. On the collection side, `RaiseInserted` and `RaiseRemoved` should pass the index and object they were given. The editor's selection handlers should still toggle forced visibility on the object taken from `e.Value`.